Several chart tests each render the chart to a bitmap and read pixels from it with their own copy of the same code, and two tests inline the bitmap handling inside lambdas. These tests should share one way of reading what the chart shows, so the duplication goes and stays consistent.

In this test, AClickedBarShowsASelectionMarkUntilAClickElsewhere builds a lambda, mark, that calls chart.Picture() and disposes the bitmap in a using block just to read one pixel three above the bar's top. DragDropTests does the same over a rectangle, and IntroductionTests keeps a private Shown that walks a rectangle into an array of ARGB values. That code is near identical. I'm lifting the rectangle reader into the shared Ui class, taking the chart as a parameter, and pointing IntroductionTests and DragDropTests at it. For a single pixel I'm reusing TimeScaleTests.Pixel. I still need to check that it takes the chart and coordinates, returns a Color, and disposes the bitmap the same way.

The point is the same, Middle(r).X at (int)r.Top - 3. Because mark still renders fresh on each call, it still sees the state after each click. The test's assertions against SystemColors.Highlight should pass unchanged.